The city's start area now has gates in its wall meant to lead into the BlackGate building mission, but the city test still expects exactly four current missions and nothing about gates. It should pin down that each gate of that area holds a black-gate building mission entrance at the gate's position, and count those missions too.

Today the city test checks that each entrance cell's mission sits at the cell's position with the cell's area id, then asserts that MissionManager reports exactly 4 current missions. With the BlackGateBuilding mission reached through gates in the wall of the start area, that count no longer holds, and nothing checks where those missions appear. I collect the map nodes of type BlackGateRoad whose areaID is areas - 1, which I take to be the area in question. I then require that the positions decorator.PositionForCell gives for those cells equal the positions of the missions whose type is BlackGateBuilding.

The comparison is a sequence equality, so it pins the order as well. That assumes missions are registered in the same order the map is scanned. If that turns out fragile, I'll revisit it. I keep the original four as a base and expect 4 plus the number of gates in total, rather than dropping the count. That way a stray extra mission still fails the test. The comment states the intent: each gate of the area's wall holds its building's mission entrance.